The sync client's method names don't describe what the calls do. One named as a status check actually downloads the database, one named as a delete downloads an attachment, and one named as a table-fields query answers a yes/no lock question. The wrapper code that calls them reads as if it fetched user info or database tables. Each method should be named for the call it makes, so callers and reviewers can trust what they read.

In this wrapper, each open or check method goes through the client, and the names contradict what is done. OpenInputReader reads GetUserInfo, but that method hits getdatabasesettings. OpenItemReader reads GetDatabaseTables, which hits gettablesettings. IsLocked parses a Boolean from GetTableFields, which hits doesformexist. OpenLinkedWriter's callback calls UpdateRecord, which posts to setview. Elsewhere, GetServerStatus fetches downloaddatabase and DeleteRecord fetches downloadattachment. Nothing is functionally wrong; the routes are right and only the labels mislead. I could leave the names and add comments, or add aliases. Both would keep the wrong names alive, so I'll rename on the interface, the connection class and every caller in one step. That covers this wrapper, the attachment reader, the database download path and the test that drives each call.

Behaviour must not move. Each renamed method keeps its route, its parameters and its return shape. The interface parameter for the item call becomes tableId, which matches what gettablesettings takes. The download-file call still returns null outside unit test mode, and the attachment caller's null check stays. The existing test that runs every connection call and expects an exception only needs the new names. It should still cover all of them, including SetServerName, UploadFile and the save call, so that none is silently dropped.